Removing a user does not clean up everything that belongs to them. Their timelines stay behind, and their custom work time entry remains in the global settings, keyed by a user id that no longer exists. This leaves orphaned data and possibly confusing settings. User removal should also delete all of the user's timelines and drop their custom work time entry. The removal must stay safe to re-run: if any step fails partway, running the removal again should finish the job.

The removal method on the partial `UserService` works through a series of cleanup steps grouped into regions, starting with the user's own data. It deletes the account row last through `_userDatabase.DeleteAsync`. The comment there states the contract: if any earlier step throws, the user still exists and the whole removal can run again. Two kinds of user data are not covered. The first is the user's timelines. The second is the per-user custom work time, which lives in the global settings rather than in a per-user table.

For timelines I want to go through the timeline service rather than touch storage directly. I'll call `GetTimelinesAsync(userId, …)` and then `DeleteTimelineAsync` for each `TimelineKey`, passing "User removed" as the reason and null for the next argument. Using the service keeps whatever bookkeeping it does on delete. A bulk delete would have been faster, but it could bypass that logic. The number of timelines per user is probably small, so one call per timeline is acceptable. I still need to confirm that `_timelineService` is available to this class and that null is an accepted value for that parameter.

Custom work time is stored under one global settings key as a dictionary from user id string to a value. I'll get a global-scope updater from `_globalAppSettings`, read the dictionary as `Dictionary<string, object>`, and remove the user's entry. I'll only call `Set` and `CommitAsync` when the removal actually took something out. A missing key or a user with no entry then causes no write, which avoids rewriting the shared settings for nothing and also makes a re-run a no-op. Reading values as `object` means entries for other users go back in roughly the form they came out. I should check that serializing them back does not change their shape. The settings key name also has to match the one the custom work time feature uses. I'll keep it as a constant with a short doc comment, because the connection is easy to miss. The updater is disposed with `using`, so an exception before commit simply leaves the settings unchanged.

Both helpers have to be called inside the removal sequence before `_userDatabase.DeleteAsync`, so the rerun-on-failure contract still holds. Each helper is idempotent on its own. A second run finds no timelines and no dictionary entry.

A few unrelated adjustments go along with this. The profiler call becomes `Profiler.NewTask`, which probably matches a renamed profiler API elsewhere and should be checked. The long list of `using` directives is probably left over from when this part held more of the removal code. Most of the removed namespaces look unused here now, but I'll let the compiler confirm that, since other partial files each have their own usings.

Tests should create a user with several timelines and a custom work time entry, alongside another user's entry. After removal, the first user's timelines should be gone, their dictionary key should be absent, and the other user's entry should be unchanged. A user with no custom work time entry, and a settings store where the key does not exist at all, should remove cleanly without committing any settings. Running the removal twice, or again after a simulated failure before the final delete, should succeed with the same end state.